The server accepts any card choice sent to it: a client can pick out of turn, outside the choosing step, after the game ends, or choose a card that was never offered, such as its own. The server should refuse such choices. Separately, a client reports itself ready too early, before every player's cards have arrived.

CmdChosingCardByPlayerClick is a command with requiresAuthority = false. Any connection can call it, and it goes straight on to update the card texture. I'll take Mirror's NetworkConnectionToClient sender and return early in four cases: OnChoosingCardStep is false, gameIsOver is set, sender.identity isn't playerList[playerIndexMustPlay], or the card's CardCanBeSelected is false. Checking CardCanBeSelected covers the player's own card without a separate ownership test, because the client never marks it selectable. I still need to look at how a null sender behaves when the method is called outside Mirror's dispatch.

In the method that fills cardsByPlayerDictionary, each insertion currently calls CmdSetPlayerIsReadyDictionary with that entry's identity. The client should signal readiness once, when the count reaches playersNumber, and signal it for itself through Player.Local.netIdentity. The debug-lobby test should start a one-player match, wait for OnChoosingCardStep, call the command on a card through reflection, and assert the card's IsChoosed stays false.